During a new account's tutorial, the normal card pack purchases still go through the ordinary store path, so the player spends rhythm points. The tutorial's single normal pack and its later ten-pack should be granted by the tutorial itself, at no cost, so the tutorial can reach its end.

Today, when the player confirms a purchase in this popup and `btn.isOk` is true, the code goes straight into the regular checks. It tests the inventory limit, counting bonus cards, and then spends the price. Nothing treats the tutorial's packs differently, so the gold just taken from the mail pays for them, and the tutorial step that should follow each pack is probably never taken. I will add an early branch ahead of the inventory check. It applies only when `data.PaymentType` is `CARD_PACK_NORMAL` and the quantity matches the current step: 1 at `GET_GOLD`, or 10 at `BOA_ONLY_ONE_COMPLETE_1`. In that case it activates the `LoadingIndicator`, calls `TutorialControl.NextState(TutorialControl.StoreByResult)`, and returns.

Any other quantity, or either pack at another step, still takes the paid path. The loading indicator has to be completed by whatever handles the result, and I still need to check that. The equip, song-clear and star hooks elsewhere continue the chain. A test should pin down that buying one pack at the gold step yields one card with no rhythm point spent and the step advanced. It should also check that the ten-pack at the later step ends the tutorial.